Creating a new MicroStation Connect workset still uses the old Connect environment's registered worksets directory and worksets template folder. New projects should be created and copied from the 2026 environment's locations, so new worksets match the current installation and not the legacy setup.

At present, CreateConnectProject copies the template folder from PELTELINConnectEnvironment.WorksetsTemplateDirectory into the requested project directory. The static worksetsDirectory field is also set from PELTELINConnectEnvironment.WorksetsDirectoryReg. Both values come from the older environment class, so every new workset is based on the legacy layout. The fix is to point both references at the 2026 environment class, which probably exposes properties with the same names. Swapping the class reference is the smallest change, and it keeps the copy logic and directory creation as they are.

The doc comment says worksetsDirectory is used directly as a path prefix with no separator added, so it must end in a backslash. I still need to confirm that the 2026 WorksetsDirectoryReg value keeps that trailing backslash. Otherwise a name like "name.cfg" would land beside the folder instead of inside it. Other callers of the old environment class probably need the same switch, and I need to check that as well. A test should check two things: the files in the 2026 template directory end up in the new project directory, and the .cfg path built from worksetsDirectory resolves inside the 2026 worksets folder.